Several tree-editing actions misbehave around the root node and around branches. Pressing Delete when no node is selected fails, and the root, which holds no row, is not protected from deletion. Moving up fails on the root. Moving up a node that has children, or one whose previous sibling has children, leaves the children hanging on the wrong row. A move-up swaps the titles but leaves the notes (说明) behind. After adding a node, selecting another node no longer shows that node's note. Each case should either work correctly or be refused with a clear message.

Right now delNode sets new_alt_del to 3 and then reads treeView1.SelectedNode.Text straight away. With no selection, that dereferences null. Mono leaves nothing selected once the selected node is removed, so a second Delete right after a deletion hits this. The root node "数学" has no Tag and no row, yet nothing stops the delete path from running on it. I plan two early checks in delNode. The first shows "没有选择结点！" when nothing is selected. The second shows "无TAG对象！不能删除！" when the selected node has text but no Tag. Empty placeholder nodes are still removed as before.

upRow only compares curntND with curntND.Parent.Nodes[0], so on the root Parent is null and it throws. I will return quietly when Parent is null, as it already does for a first child. The deeper problem is that children are tied to their parent's 类号. That number stays in place while the content swaps. So if either node in the swap has a branch, the subtree ends up under the wrong title. Renumbering whole subtrees is possible, but it is a lot of risk for a rarely used command. So I refuse with "有子结点的类不能上移！" when curntND or its PrevNode has children. The swap itself currently moves only 内容, and the note stays with the old position. The note belongs to the content, so 说明 has to travel with it.

For notes not showing after an edit, I suspect new_alt_del is left non-zero after AfterLabelEdit, so the selection handler keeps treating later clicks as part of an edit. I will reset it to 0 on every exit path. That covers the cancel branch, the "full at 9" and root-limit early returns, and the successful end of the edit.

The drag-drop handler has the same root issue. fatherNode can be the root, which has no row, so it should also require fatherNode.Tag != null.

The tests should pin these down. After typing a child under B, selecting A must show its note "a". In the delete scenario, deleting B and then pressing Delete twice more must show the no-selection and no-Tag messages. Deleting A must then remove four rows, leave the table empty and leave the root bare. In a move-up test, I add a third child A3 with a note. Moving it above A2 must swap both the content and the note. Attempting to move A3, whose previous sibling A1 has a child, must show the refusal. Moving the root must do nothing. The tree shape must be unchanged after both refusals.